PDFs written through PdfCreate cannot show characters beyond Latin. A report value such as "Ф 12" has no glyph to print, because the writer only knows the standard Arial font in WinAnsi encoding. When a TrueType font is placed in the program's Content\Font folder, the writer should embed it so that such characters print and can be copied back out as real text. Without a font file, today's Arial output should stay as it is. The client-library tests should cover this. They should also cover the upright and turned sheet layouts of a box arrangement, and they must not interfere with the server tests that share the signed-in user.

Today the PdfFont helper never loads anything. ReadCharFile just clears _fontFile, so every answer for the embedded CID font comes back null. PdfCreate then falls back to /BaseFont /Arial in WinAnsi, and a character like U+0424 has no place in that encoding. The font side is being reworked so that the first .ttf in EprConfig.PackMageDir + "\Content\Font" is parsed and embedded as a Type0 font with Identity-H encoding and a ToUnicode map. My part in this file is to pin that behaviour down from the outside, by looking at the bytes of a real PDF.

WriteAndRead already creates a temp file, runs the page callback, calls PdfOutput and then parses the file with PdfReader. For the font test I need the raw file rather than content tokens, so I am splitting the writing half into its own Write helper that returns the path. WriteAndRead will call that helper, and the existing layer and path tests keep their behaviour unchanged.

The font test needs a real TrueType file. I am taking DejaVuSans.ttf from under /usr/share/fonts, because that font has a Cyrillic glyph. I copy it into the Content\Font folder, building the path the same way the production code does so the two agree even with backslash separators. The copy is removed in a finally block, so a failing write does not leave a font behind that would change later tests. Then the test writes a page through DataInReport with the pair "Size" / "\u0424 12". I read the bytes one char per byte, which keeps offsets equal to byte positions. The test asserts that /Subtype /Type0 and /Encoding /Identity-H are present and that /BaseFont /Arial is not. Checking only for "Ф" in the output would prove nothing, because the text is written as glyph numbers. Instead I locate the object referenced by "/ToUnicode n 0 R", take its /Length, start just after "stream\n", inflate the data with SharpZipLib's InflaterInputStream, and expect "<0424>" in the map. That ties the glyph back to the right Unicode value. One edge case is the regex picking up the wrong /Length. I search from the object header onward, so the first /Length found belongs to that object.

For the sort layouts I am adding a test of NBaseSort.方案横排 and 方案竖排. The pair scheme is read with ReadInfo from "R180|y|0|0|0|0", one upright box with a turned one nested above it. The sheet is 100 by 60 and the box is 20 by 10. That gives 30 places, split as 15 under "R0" and 15 under "R180", with the first centres at (10,5) and (10,15). For the other orientation the call gets the swapped 60 by 100 sheet. The keys should come back as "90" and "270", there should still be 30 boxes in total, and every centre must lie strictly inside the sheet. That last check catches a rotation applied without translating the layout back onto the sheet.

The settings test in this class sets Connect2WCF.Connect2WCF.User. That static is shared with the WcfServer tests and with the design-form tests, which sign in through it. If xUnit runs these classes in parallel, one class can see another's user. Putting ClientLibTests into the "WcfServer" collection serialises them, which is simpler than making the user per-test.

These tests should pin down a few things. The embedded font replaces Arial only when a font file exists. The ToUnicode map maps the glyph back to U+0424. The sort layout gives exact counts and corner positions for the upright case and keeps every box on the sheet for the turned case.